In the chest-open response handler, the local names are hard to read. The item count is called `num`, which is easy to confuse with each item's `num` field. The item list is called `GetItemList`, which looks like a method or a type and not a local. Rename both so the parsing reads clearly to whoever maintains this handler next. Behaviour must stay exactly the same.

`parseData` does four things. It reads one byte as the item count. For each item it reads an int model id and a short quantity. It builds `HKItemDataL` entries into a list. If that list is non-empty, it either opens `HKGetItemWindow` and calls `SetItems` with the list, or, when the window is already open, appends the list to `repeatDataList`. Two names get in the way. The count is `num`, and a few lines later `item.num` holds the per-item quantity, so a reader can easily mix them up. The list is `GetItemList`, which is PascalCase and verb-first, so it reads like a method call at `GetItemList.Add(...)` and `GetItemList.Count`. I'll rename them to `itemCount` and `gotItemList`.

This is a purely local rename. Both variables are declared inside the method, so nothing outside it can refer to them and no other file needs to change. I have to catch every use: the loop bound, the `Add`, the `Count` check, the `SetItems` argument, and the `repeatDataList.Add` argument. A missed one would simply fail to compile. The read order, the types, the one-byte count bound, and the open-or-queue branching all stay untouched. No new test is needed beyond confirming the build still compiles and a chest open still shows items or queues them as before.